The email-sending data access methods take no practice context, so callers cannot say which practice a tab list, template usage check or template cache refresh belongs to. Each operation needs to take a practice identifier, in line with the reporting data access methods that now receive practice and user details.

At present GetTabs, GetTemplateUsage and UpdateTemplates in EmailSending work only through the shared Client. GetTabs returns Client.Tabs.Get(). GetTemplateUsage negates the template ids before the lookup. UpdateTemplates refreshes the "DocumentTemplates" cache entry and then "DataSetCaching". None of them accepts a practice, so the practice context has nowhere to go. The reporting data access class is getting a practice membership user name and user on every method. I follow that pattern here with a single string practice parameter placed first. The bodies stay as they are. The parameter is not used yet, because the Client calls take no practice argument, so for now this only changes the signatures.

IEmailSending has to change to match. Every caller, and any mock or fake of the interface, probably needs updating too. It is worth checking whether another implementation exists. Tests should confirm that the negation of template ids and the order of the cache refreshes still behave as before.